Three data tables are never registered at startup: camera data, player position IDs, and the MyClub player skill list. The new club-mode code looks up player attributes in the skill list, so attribute stat bonuses come back empty. Camera and position-ID lookups probably fail the same way. All three tables need to be loaded with the rest of the game data.

TableRegister runs one long sequence of Register calls on table singletons, grouped by area: match and camera tables first, then the player-define tables, then the MyClub tables. CameraDataTBL, PlayerDefinePositionIdTBL and MyClubPlayerSkillListTBL are missing from it. The new MyClub.Utility.GetAttributeStat calls MyClubPlayerSkillListTBL.GetData for an attribute TID and returns early on null. If that table is unregistered, probably never loaded, every attribute silently adds nothing and nothing errors. I infer the camera and position-ID tables are needed by other new code, but I still need to check who calls them.

The fix is to add each Register call to the group it belongs to: CameraDataTBL after HitCameraMovementTBL, PlayerDefinePositionIdTBL after PlayerDefinePositionGradeTBL, and MyClubPlayerSkillListTBL among the MyClub tables. Lazy loading inside the getters would leave these three as the odd ones out. I should confirm that registration order doesn't matter for loading or for any tables that cross-reference each other. A test should check that after registration, GetData on a known skill TID returns data and GetAttributeStat adds a non-empty stat.